When a product is picked in either product search window, by double-clicking a row or pressing Enter on it, the catalogue receives the code but loads it by its own separate query. That is not what happens when the user types the same code into the catalogue's code box and presses Enter, so the two paths can drift apart. Picking a product from search should behave exactly like entering its code and pressing Enter in the catalogue, so the user sees the same result either way.

Today, in both procuraprodutos and procuraprodutos2, the double-click and Enter handlers do the same setup. They enable CatalogoProdutos.txtCodigo and copy the selected row's first cell into it. Then they call CatalogoProdutos.LocalizaProduto with a hand-built "select * from Produtos where estoque_codigo = ..." string. The comments already say the catalogue should load the code "as its own Enter does", but the code repeats one piece of that work rather than running it. Whatever else the catalogue's Enter handling does beyond that lookup, the search windows never trigger it, and any later change to the Enter path will silently fail to reach them.

The direct fix is to run the catalogue's own key handler. txtCodigo_KeyPress1 is Private and wired with Handles txtCodigo.KeyPress. I'll make it Friend and call it from all four sites, passing txtCodigo as sender and a KeyPressEventArgs carrying ChrW(Keys.Enter). I considered pulling the Enter body into a new shared method, but calling the handler keeps one entry point and needs no restructuring. The handler first passes the key through SoNumeros, and its comment says a zero suppresses the key while later checks still run. Probably Enter gets through and reaches the load branch, but I need to confirm that. The call must come after the text is set and the box is enabled, and it does. Select and Hide or Close stay as they are.

A test should pick a code in each window by double-click and by Enter, then check that the catalogue ends in the same state as after typing that code and pressing Enter.